When the title screen opens, it signs in from Start. As soon as that sign-in succeeds, the game jumps straight into gameplay before the player presses start. The sign-in at startup should only authorize. The play scene should load only after the player taps the start button.

Right now Start kicks off authorization, and StatGame (the start button handler) calls Authorized() too. Both sign-ins end in the same success branch of the response callback. That branch unconditionally sets DefineType.CURRENT_STAGE to _stageNum and calls LoadingSceneManager to load SceneType.Play from SceneType.Title. So the sign-in fired from Start drags the player into play with no input. The existing comment even admits it, noting that this path stores whatever stage the label shows at that moment.

The callback can't tell who started the request. Splitting it into two callbacks would duplicate the failure handling. I'll add a private bool that starts false and is set in StatGame just before Authorized(). The success branch will set the stage and load the scene only when that flag is true.

One edge case: if the startup sign-in is still pending when the player presses start, its response sees the flag already set and loads play. That is acceptable because the player asked to start. The flag is never reset, which should be fine because the scene is left.

A test should check two things. Authorizing from Start alone never changes scenes or CURRENT_STAGE. Pressing start loads play with the label's stage.